The password box on the connect screen only empties when it is hidden. When the view model drops the password while the box stays on screen, the box still shows the old dots even though nothing is held. The box should always match the view model's password.

Right now ConnectView clears PasswordInput in OnPasswordVisibleChanged, but only when the box stops being visible. This guesses that the view model only drops the password when the sign-in step is left. Any other time it sets Password to "", the box keeps the typed characters. The user then sees a filled box that the view model treats as empty. I would rather follow the view model than guess from visibility. So I handle DataContextChanged, unhook PropertyChanged from the old ConnectViewModel, and hook it on the new one. When Password changes to an empty string, I clear the box.

Clearing raises PasswordChanged, which writes "" back to vm.Password. That should not loop, because the value is already empty and the view model probably skips unchanged values; this is worth a quick check. The XAML also needs a look, so that it wires DataContextChanged and no longer points at the removed visibility handler. A view-model test should pin down when Password is reset to "".